When an active window crosses midnight (its start is later than its end) and the break lies entirely after midnight, e.g. 01:00–02:00 in a 22:00–06:00 window, the break is not shifted into the next day. Times in the break are then not treated as inside it. The break should be recognized correctly in both places that handle cross-midnight windows.

For a cross-midnight window (bPassDay, iStart > iEnd), the code moves the end and a wrapping break into the next day by adding 86400. Early-morning times count as part of the previous day. A break is only treated as wrapping when iSleepEnd < iSleepStart, and then only iSleepEnd is shifted. A break that sits wholly after midnight, with both ends before iStart, is left untouched. So its bounds stay in the morning range while the time being checked has been moved forward a day, and the two never line up. The fix is an extra branch: if the break does not wrap but iSleepStart < iStart, shift both iSleepStart and iSleepEnd by a day.

The same block appears in two methods, so both need the branch. Other callers elsewhere in the project probably need a look too. Edge cases: a break starting exactly at iStart is left in place. A break before midnight, like 23:00–23:30, is unchanged. Tests should cover an after-midnight break, a wrapping break, a before-midnight break, and a non-crossing window, probing times just inside and just outside each break.